Rolling back this migration fails. After its first step renames the table back to PhoneNumberConfirmation, the later steps still address the table as OTPCode, which no longer exists. The indexes that Up creates on the new columns are also left behind. Down should run cleanly and restore the previous schema, so that the migration can actually be rolled back.

Down starts by renaming Table.OTPCode back to Table.PhoneNumberConfirmation. Its column deletions and the Alter on PhoneNumber then still pass Table.OTPCode, a table that no longer exists once the rename has run, so rollback breaks at the first of them. The existing comment even says the later steps still point at OTPCode, which is wrong. I could move the rename to the end instead, but keeping it first and pointing every following step at PhoneNumberConfirmation is the smaller change and keeps the comment accurate. Up also creates IX_OTPCode_Email and IX_OTPCode_PhoneNumber. A rename keeps those index names, so Down must drop them by those names on the renamed table, and before dropping the Email column that IX_OTPCode_Email depends on.

One edge case stays open, and the comment already notes it: restoring NOT NULL on PhoneNumber fails if any row was created by e-mail only. A test should run Up then Down on a database and check that the table is back to PhoneNumberConfirmation, that Email, Type and both indexes are gone, and that PhoneNumber is non-nullable again.